The importer no longer builds against the current inventory service client. Language codes now arrive as an enumeration, not as strings such as "de" or "fr-CH". Also, the importer's files import both GData and DALTALIN, and each defines a GDataProxy, so that name is ambiguous. The contractor's default language, the mapping to the program's languages and the localized-text lookup should work with the service's language type. GDataProxy should resolve to DALTALIN's everywhere in the importer.

Today ContractorLanguage is a string that defaults to "". TryGetG7Lang rejects null or empty codes, takes the part before any '-' or '_', lowercases it and compares it with each EListLanguage's lowercased GetLanguageString. GetText matches LocalizedText.LanguageCode against a string, then falls back to the contractor's language and then to the first entry. The service's LocalizedText and related types now carry LanguageCodeEnum, so these string comparisons no longer fit. I will type ContractorLanguage, TryGetG7Lang and GetText with the enum. Region suffixes and empty strings can no longer occur, so the code taken for the comparison is just the enum's ToString().

The program's side is lowercased before the compare, but the enum name is not. That works only if the enum members are already lowercase, like de and fr. I need to check the generated enum. If some member has different casing, or no matching EListLanguage, TryGetG7Lang returns false, as before.

One edge case still needs a look. Before, an unset contractor language was "" and matched nothing. Now an unset field holds the enum's default member, which may be a real language, so GetText's fallback could pick it silently.

For GdataProxy, I will add one project-wide global alias to DALTALIN.GDataProxy. That beats qualifying every use in each importer file. Callers that still pass strings to these methods must change too.

A test should check that each enum value maps to the expected EListLanguage. It should also check that GetText prefers the requested language, then the contractor's, then the first text.